Shift states and shift statuses are each described by more than one enum across the technician time-entry code. The time-entry file compares stored shift status and state numbers against one set of enums, and the time-card validation code uses another. One check even reads a shift's status column through a technician-status enum. Nothing guarantees that these overlapping definitions agree on the numbers stored in the database. I want every shift-status and shift-state comparison to go through one shared definition, with the stored values unchanged. Then the start/end, lunch, break and activity flows all read the same numbers the same way.

Today this file checks shift records against two enums. It rejects a start or end when the shift is missing or its Status equals TechnicianShiftStatus.Completed. It picks the lunch or break activity code by comparing TimeInState and TimeOutState against TechnicianShiftState members (Lunch, Break, BackFromLunch, BackFromBreak). On an "end" it looks for a linked shift whose Status is TechnicianShiftStatus.Active. It also reports ActivityIn and ActivityOut to the dispatcher as TechnicianShiftState numbers. The companion time-card validation does the same kind of work with TimeStateEnum, and it finds the current shift with TechnicianStatusEnum.Available. That is a technician status applied to a shift column.

The cause is duplication. The same integers stored on TechnicianShifts and TechnicianShiftDetails are named by several enums. Each caller picks whichever one its author had imported. When one definition drifts, comparisons quietly stop matching and nothing fails to compile. The Available lookup shows the risk: it is right only if that technician status happens to share its number with an open shift.

I can see two ways to fix it. One is to keep the old enums and keep their values in sync. The other is to point every caller at a single shift-state enum and the status enum nested in PrivilixEnum. I am taking the second, because syncing leaves the drift possible. So Completed becomes PrivilixEnum.ShiftStatus.Completed. The "Active" lookup becomes PrivilixEnum.ShiftStatus.Open, which is the name for a shift that has not been closed. The Lunch, Break, BackFromLunch, BackFromBreak, ActivityIn and ActivityOut comparisons move to ShiftState members of the same names. The time-card file gets the matching edits, including its Available lookup, which also becomes Open. With those enums gone from this file, the imports of the CoreModels, ResultModels and ViewModels.ResponseModels namespaces probably serve nothing. I will drop them and let the compiler confirm it.

The edge cases are about numbers. Every member I substitute must carry exactly the integer the old member carried. Otherwise rows already in the database will be read differently. For example, a completed shift could slip past the start/end guard, or a lunch entry could take the break activity code. I still need to look up the old definitions of Active, Available and each TechnicianShiftState member and compare them number by number, especially Active against Open. The separate shiftObj lookup in the end path keeps the outer shift untouched, and that should stay so. The dispatcher also receives raw integers, so the ActivityIn and ActivityOut values must not move either.

Beyond these two files, any remaining references to the retired enums need the same treatment, and I still need to search the solution for them. That includes the odometer report and anything pairing in/out states. Projects that compile against the old names also need checking.

The tests should pin the stored numbers, not the names. ClockIn through StartOut should be 1 through 10, and the two travel/return mileage states should be -1 and -2. GetTimeInAndTimeOutAction should still give the same action texts for states 1 to 9. BackFromBreak should equal enumTimeCardState.break_out, and ShiftStatus.Completed should be 2. A behavioural test should also check that an out stamped in the same minute as its in removes the in row, while a different minute or a mismatched state leaves it in place.